The Type of Study panel draws its separator lines with its own private copy of the line control and its `LineType` and `LineDirection` enums, all under the TypeOfStudy namespace. Other screens do the same with their own copies, and the line-style names differ from screen to screen. Screens meant to look alike can drift apart, and a fix to line drawing has to be made in several places. This panel should use the shared line control from `Mimera.Htpd.Gui.Component`. Every separator should keep its current look: gradient where it is gradient now, sunken where it is sunken now.

The designer code of this Type of Study component builds five separator lines: `line1`, `line2`, `line4`, `line5` and `line6`. Their fields and constructor calls name the type `Mimera.Htpd.Gui.Component.TypeOfStudy.Line`. They set `LineType` from `Mimera.Htpd.Gui.Component.TypeOfStudy.LineType`, and the vertical ones set `Direction` from `Mimera.Htpd.Gui.Component.TypeOfStudy.LineDirection`. So the component depends on a line control that lives inside its own feature folder. The ExperimentalDesignSetup component does the same with its own `Line`, and also with its own `DoubleBufferedFlowPanel` and `HelpButton`.

The controls under `Mimera.Htpd.Gui.Controls` already use `Mimera.Htpd.Gui.Component.Line`. That means there is one shared copy and several per-folder copies. Their enum vocabularies differ too: `GRADIENT`, `CUSTOM_GRADIENT`, `ThreeDimensional`, `Gradient` and `Sunken` are all in use somewhere. That is the root problem. Each copy can change its drawing on its own, and the names no longer say the same thing.

My plan is to point this component at the shared `Mimera.Htpd.Gui.Component.Line`, `LineType` and `LineDirection`. I'll change the field declarations, the `new` expressions and the enum assignments in `InitializeComponent`. I keep the names fully qualified, because that is the form the Windows Forms designer writes. I could instead write the bare name `Line` and rely on namespace lookup. But while the TypeOfStudy copy still exists, the bare name would resolve to that nearer copy, which is exactly the one I want to leave. The full names make the intent plain and survive the designer writing the file again.

The mapping in this file is simple. `line6` is `Gradient` and the other four are `Sunken`, and the shared enum appears to have both members under those names. The other screens need more care. There the old `GRADIENT` and `ThreeDimensional` values have to become `Sunken`, and `CUSTOM_GRADIENT` becomes `Gradient`, so each line keeps its look.

Several property sets must still compile against the shared class: `Flip`, `Direction`, `GradientColorFrom`, `GradientColorTo` and `GradientMode`. I still need to check that the shared `Line` exposes all of them with the same types and defaults. The `line4` settings depend on this, as do the `line5` pairing of `Flip` with `Vertical`, and the gradient colours on `line6`. Once nothing refers to them, the TypeOfStudy copies of `Line` and its enums should probably go, so no one picks them up again. ExperimentalDesignSetup needs the same move for `Line`, `DoubleBufferedFlowPanel` and `HelpButton`. I should also search for other places still using the folder-local types. Those may include code-behind, new controls like the Type of Study view that imports both namespaces, and any `.resx` entries holding type names.

To test, the first check is that the project builds with no reference left to the TypeOfStudy line types. After that, opening the component in the designer should work without errors and should not rewrite the type names. At run time, `line6` should still draw a vertical gradient from DarkGray to the control colour. The other four should draw sunken, and `line2`, `line1` and `line5` should stay vertical. The flipped ones, `line4` and `line5`, should keep their orientation. A quick look at the other changed screens should confirm that swapping the old enum names did not change any line's style.